The battery monitor's refresh leaks device handles in two cases. The first is when a refresh is cut short by cancellation, a pause, or an exception partway through the device groups. The groups it has not reached yet keep their freshly enumerated handles open, and nothing ever releases them. The second is when the monitor is disposed while a refresh is still running. That refresh can go on to create new sessions and store them after disposal has already torn everything down. I want every enumerated handle released on these paths, and no sessions appearing on a disposed monitor.

Right now the refresh method enumerates devices and groups them by `PhysicalKey` into an array local to the try block. It then walks the groups, calling `cancellationToken.ThrowIfCancellationRequested()` and `PauseGate.ThrowIfDisallowed()` on each one. Once a group is handled, its members either go to a new `DeviceSession` or are disposed right away when an existing session is reused. If anything throws midway, the only cleanup is the finally block, which probably just releases `_refreshGate`. The members of groups not yet reached are never disposed. Separately, `Dispose` checks and sets `_disposed` under `_sync`. The refresh looks at `_disposed` only near its start, so a refresh already running can still add sessions to `_sessions` once the monitor is disposed.

For the leak, I'll move the groups array out of the try block and keep a counter of groups the loop has entered. A catch that rethrows can then dispose the members of the groups after the counter. I increment the counter right after the cancellation and pause checks pass. From that point the current group counts as processed, so handing its handles off or disposing them is the loop body's job. If one of those checks throws before the increment, the current group is still counted as unprocessed and the catch disposes it. I chose a catch over the finally because on success every group has already been dealt with. A finally would need extra logic to avoid double disposal.

For the disposal race, I'll check `_disposed` inside the same `lock (_sync)` where sessions are looked up or created. If the monitor is disposed, the group's members are disposed and the loop moves to the next group. Doing this under the lock closes the window against `Dispose`. I'm not throwing here, which means later groups get the same treatment one at a time. On this path, every remaining handle is released. The comment on `Dispose` also needs updating, since it currently says the refresh only sees `_disposed` at its start.

A risk I need to check: if the loop body throws after the increment but before it has disposed or handed off the members, those handles still leak. That applies to exceptions during protocol detection in particular, and I need to look at whether that path disposes its own members. Tests should pin down three things. Cancelling partway releases every later group's handles exactly once. A pause throwing at the top of the loop disposes the current group. Disposing the monitor during a refresh leaves `_sessions` empty and disposes the remaining members.